When a playback/storage dialog closes early, either on a wrong password or through the other early-exit branch, the closing logic misbehaves: the transfer-state flag is left as if nothing began. Closing a storage record whose file name isn't in the list also passes the wrong entry or a null to the record-closed callback. Both should close cleanly.

In the early-exit branches, after the "密码错误" message box or in the plain else branch, the code sets ManuallyClose and calls CloseDialog, but it never sets m_beginTrans. Whatever close handling depends on that flag probably treats the dialog as still waiting to start a transfer and behaves wrongly. I'll set m_beginTrans = true in both branches before CloseDialog so they match the normal path. That assumption about the normal path still needs checking against the rest of the close logic.

In the record-closing routine, the loop assigns storageFile on every iteration. If no name matches, storageFile ends up as the last list entry, and storageRecordClosed is called with that unrelated file's beginTme. If the list is empty, it stays null and dereferencing beginTme throws. I'll use a local loop variable, assign storageFile only on a match, and return early when there is no match. Tests should cover an unmatched name, an empty list, and a matching name that still reports the correct begin time.